The client integration tests against the local server no longer hold up. A fresh client now stops on a consent prompt before logging in. A new player is then sent straight into the first tutorial battle, and that battle replaces whatever screens were open. The leaderboard tests also assume our player is either first or second on the global board. That only holds on an empty server, so they fail once other test data holds trophies. The tests should get past the new-player flow on their own and check leaderboard ranking consistently against whatever the server actually holds.

Right now the setup creates the camera and the `Setup` object and then waits up to 60 pumps for `ClientManager.Instance.HasClientDataDownloaded`. A new install now shows a consent screen first, so the client never logs in and the assert "not logged in" fires. I need to tap through it: the consent toggle and then the confirm button. I'll add a small `Tap` helper. It pumps until `GameObject.Find` returns the named object, giving up after 30, and then calls `Pointer.Click` on it. It asserts with the name as its message, so a renamed object is easy to spot. Waiting before the click matters because the consent UI probably appears asynchronously.

After login, a new player gets routed into the first tutorial battle, which tears down the screens open before it. If a test opens a leaderboard during that handoff, the battle can wipe it out from under the test. So setup should also wait until `GameModeManager.Instance.CurrentModeType` has left `TitleScreenMode`, with "no first battle" as the failure message, and then pump a little longer so the transition settles. `Pump(() => false, 2)` is a plain delay. The left-over bounded wait returns false and I ignore it, which is fine here.

The match helper polls `/match/reconnect` until it gets a non-null result. With several tests or tournaments around, a stale match found from an earlier request can satisfy that poll, and the test then completes the wrong match. I'll make the poll also require `found.TournamentConfigId == tournament`. When no tournament is passed, `tournament` is null, so this presumably relies on the server reporting a null config id for normal matches. I still need to check that.

The UI leaderboard test asserts the fixed user slot reads "1". That is only true if nobody else has more trophies. Instead I'll fetch `GetGlobalUserLeaderboard` directly and confirm its `Current.User.RefId` is our user. Then I'll compare the slot text against that entry's `Position`. That way the UI is checked against the server, not against a hard-coded rank.

The service-level test hard-codes position 1 for the top entry and 2 for us. I'll replace those with rules that hold on any data. The top entry must have more trophies than we do. Each row's position must be i+1 unless it ties the previous row's trophies, in which case it shares that position. This pins down competition-style ranking, with 1, 1, 3 for a tie, and it assumes that is what the server does. Our own position must be one more than the number of top rows with strictly more trophies. That last check only holds if every player above us appears in `TopLeaderboardList`, which is true when we are inside or just past the top list. It is a bit fragile if the list is truncated well above our rank, so it needs a look.

`top.Count(...)` with a predicate needs LINQ, and the `List<UserLeaderboardInfo>` type needs System.Collections.Generic. The file already uses `Dictionary`, so collections are in scope, but I have to confirm a `System.Linq` using is present. No other files need changes. Together these tests should pin down three things: setup gets past the switch into the first tutorial battle, match completion targets the requested tournament's match, and ranking and the user's slot agree with the server's view.